The science-building panel does not compile against the current network messages and building data, which blocks the whole client build. The finish-time arithmetic and the upgrade-time label no longer accept the type of the building's required time, and the two result checks in the level-up and speed-up responses refer to result enums that the message classes no longer carry in that form. The panel should build again and behave exactly as before: same countdowns, same slider, same speed-up pricing, and the same handling of successful and failed server responses.

The panel works out when a resource building's upgrade finishes in three places: the per-frame update of the queue entry, the setup of the upgrade line icon, and the speed-up price calculation. In each it adds the building's `requiretime` to `levelTM`, which the comments say is the server-side start stamp in the same unit as the server clock. It then clamps the remaining time to zero when the completion time has already passed. The selected-building view also passes `requiretime` straight into `Util.GetNeedTimeStr`, which takes a `ulong`, as the new `CountDown` component's call with `(ulong)mLeftTime` also shows.

The compile errors come from types. `levelTM` is a `ulong`, but `requiretime` is probably a signed integer now, and C# refuses to add a `ulong` to a signed operand or to pass one where a `ulong` parameter is expected without a cast. I want an explicit `(ulong)` conversion of `requiretime` at each of the four sites. Changing the field's type in the building data is the other option, but other code reading the table probably depends on its current type. The casts keep the fix inside this panel and leave the arithmetic and clamping unchanged. Required times come from configuration and should never be negative. If one were, the cast would wrap it to a huge value, which is worth keeping in mind but is not something this change addresses.

The level-up response handler compares `Package.result` with `(uint)msg_g2c_map_res_levelup.result.ok`. In the generated `msg_g2c_map_res_levelup`, `result` is a plain `uint` property and there is no nested enum, so that expression no longer resolves. The other protocol checks treat zero as success, so I will compare against 0 directly. That keeps the meaning: on a non-zero result the screen lock is already released and nothing else changes, which is what the comment describes.

The speed-up handler has the same broken pattern with `msg_g2c_map_res_speed_levelup.result.ok`. Its class probably exposes a nested `status` enum with a `success` member, and `result` is probably typed as that enum, so the comparison can be made against `status.success` with no cast to `uint`. I should check the generated class to be sure the field's type matches. Comparing an enum to a bare 0 would compile, but it hides intent and would silently break if success were ever not the zero value.

Nothing else in the panel needs to change. The surrounding build fixes elsewhere are separate: the `AutoSort` callers, the `Util` alias, `CountDown` and the sort helper types. They are part of getting the project compiling, so after this file is done I still need a full build to confirm nothing else references the old nested result enums.

A test should pin down that the remaining time equals `levelTM + requiretime - serverNow` while an upgrade runs and is zero once it has passed, at all three sites. It should check that the time label formats the same value as before. It should also check that a level-up response with result 0 applies the map data and money, that a non-zero result leaves state untouched, and that the speed-up response applies its data only on `status.success`.